The comments in the report printing code no longer match what it does. One still says Metafile reads the rendered stream, and another frames the PNG-versus-EMF point as a side note. Both should plainly say that each page is read back as whatever image the renderer wrote, so later readers are not misled.

The code renders the report with report.Render("Image", PageDefinition, CreateStream, out warnings). It then rewinds every stream in m_streams to Position 0, and later loads each page with Image.FromStream. The comment on the rewind loop says Metafile needs to read from the start, but the page is actually loaded with Image.FromStream, not Metafile. The comment at the load site says FromStream reads both PNG and EMF, which puts the focus on formats instead of on what is being loaded. The renderer writes PNG here because libgdiplus cannot write EMF. Both comments should state the real situation: the page image is whatever the renderer put in the stream.

This is a comment-only change. Stream.Position = 0, Image.FromStream and the drawing logic stay exactly as they are, so no test changes are needed. I still need to search the other files for leftover references to Metafile or EMF reading, and reword them the same way if I find any.